When a report is initialised and exported more than once for the same data, with the title serial-number image option on, the parameter images appear to pile up instead of being rebuilt. Each image parameter should appear exactly once per report, however often the report is regenerated.

The report singleton from UniReport.GetInstance() is reused: InitReport runs, Export writes a workbook, then options change and InitReport and Export run again on the same instance. Image parameters come from the data's ParamInfos, where an entry such as TitleSN carries an image file name in its Comment. They are probably collected into ParamImages and shown when the title SN option is checked. My suspicion is that ParamImages is filled during initialisation but never cleared, so the second pass adds a duplicate. That would give repeated images in the title block. I still need to confirm this in the report code.

I prefer to reset the collection at the start of each initialisation rather than skip entries already present. A reset also drops images whose parameter has since disappeared. The existing two-pass report test is the natural place to pin this down. It should add one TitleSN parameter, turn on checkTitleSN, regenerate the report twice, and assert that ParamImages holds a single item. It should also check that the compound lists stay as they are now.